The network settings screen shows the wrong "current address" for this host on machines where the first resolved address is not IPv4. It may show a fragment of an IPv6 address, or fail outright. It should always show the host's IPv4 address, because the editing fields and the stored settings are all 4-byte IPv4 values.

In step 0 of the menu handler, the code resolves the host name and copies the bytes of AddressList[0] into IPcurrentadrbytes, using that address's own byte length. Nothing guarantees that the first entry is IPv4. On many systems an IPv6 address comes first, and its 16 bytes do not fit the 4-byte buffer the rest of the code expects. BlockCopy then throws, and the screen never gets past setup. Even when the copy does not throw, the value is not an IPv4 address.

I want to scan the list and take the first address whose AddressFamily is InterNetwork, copying exactly 4 bytes. That matches the fixed 4-byte copies made right after for IPadrdefaultBytes and IPmaskBytes. Filtering by family is more direct than checking GetAddressBytes().Length. If there is no IPv4 address, nothing is copied and IPcurrentadrbytes keeps whatever it held before, probably zeros. A test should feed an address list with IPv6 first and IPv4 second and check that the IPv4 bytes are displayed. It should also cover a list with no IPv4 address at all.